A screwer hanging from the ceiling throws an exception every frame when it sits over the void past a wall, because its downward check finds nothing below. It should simply keep waiting without an error, and a test should guard that.

The screwer's update casts a ray straight down against the "decor" and "player" layers and reads ground.collider.gameObject to see whether the player is nearer than the floor. Over empty space the raycast hits nothing, so collider is null and the read throws every frame. The fix belongs in ScrewerAI: check that collider is not null before asking for CharacterControl. With no hit, toThePlayer stays false and the screwer keeps waiting. A try/catch, or treating a miss as a drop, would be wrong, because a miss means there is no player below either.

In the enemy test I move the screwer with Play.Place to -5, 9.6, which should be past the wall. I run two frames while Console.Error goes to a StringWriter, and I restore the writer before the assert so later output is not lost. Then I assert the log has no "Exception". After that I place it back at 14.4, 9.6 so the existing drop-on-the-player checks still run from a known spot.